Money arithmetic and formatting give wrong or inconsistent results. Adding two amounts labels the sum with the second operand's currency and decimal digits even though it is computed in the first's. Scalar arithmetic and splitting lose the decimal digits and leave the visible currency at the culture default. Formatting with the generic formatter permanently changes the currency's symbol for later formatting. Converting a decreasing amount can negate it twice, and equal currencies held as separate objects are treated as different. Results should keep the source's currency, visible currency and precision. Formatting should leave no side effects, and conversion should be sign-correct.

Money's addition operator takes first.InternalAmount, adds second after ConvertOrCheck brings it into first.Currency, and then labels the result with second.Currency, second.DecimalDigits and, when second has ConvertedCurrencies, a visible currency of second.Currency. The number is in one currency and the label names the other, which is only harmless when both match. The fix is to label the result from first, which is the currency the arithmetic happened in. I could instead convert the total into second's currency, but that adds a second conversion step. Taking the left operand as the reference is the natural reading of the expression.

The scalar operators (adding or subtracting a number, multiplying, dividing) all build the result with CreateWithDefaults and copy only Currency and InternalAmount. ConvertedCurrencies.CurrencyVisible stays at the culture default and DecimalDigits is dropped, so a EUR amount times two can display in some other visible currency or with the wrong precision. I am setting CurrencyVisible to money.Currency and copying DecimalDigits in each of them. The split routine fills its results array with high values for the first remainder entries and low values for the rest, and it has the same gap, so both loops get the same two assignments. I am not copying other converted entries. The result is a fresh value in its own currency.

Generic formatting sets CurrencySymbol to the currency code directly on the currency's own NumberFormat object. Because that object is shared, the code symbol persists, and a later ordinary format prints the code instead of the symbol. I will clone the underlying System.Globalization.NumberFormatInfo obtained through GetNumberFormatInfo, wrap the clone in a new NumberFormatInfo, and set the symbol on that copy. The currency's own formatting is then left untouched.

Convert currently feeds Amount into the CurrencyConverter. Amount is already rounded and, for CalculateAsDecrease values, already negated. The result still carries CalculateAsDecrease, so reading its Amount negates it a second time. Passing InternalAmount instead gives an unrounded, unsigned input, so the sign is applied exactly once when the converted value is read. Rounding then happens once at the end and not before the rate is applied. The doc comments on Convert and on the addition operator describe the old behaviour, so they need rewording, along with the comment above the scalar addition.

ConvertOrCheck decides whether to convert by comparing Currency == toCurrency, which is reference equality unless ICurrency overloads it. Two separately loaded instances of the same currency would be pushed through a conversion for no reason, and the addition operator depends on this check. Comparing ProgrammaticId with null-conditional access fixes that. If both currencies are null the ids compare equal and the method returns this. If only one is null they differ and the method goes on to convert, as it would today. I still need to check that ProgrammaticId is unique per currency.

Tests should cover these cases. Adding amounts in different currencies should give a result in first's currency, with first's DecimalDigits and visible currency. Scalar operations and splitting should keep DecimalDigits and set the visible currency. Formatting once with the generic formatter and then normally should show the normal symbol the second time. Converting a CalculateAsDecrease amount should give a value negated only once. Two distinct currency objects with the same ProgrammaticId should add without going through the converter.